The formula and template evaluator gives wrong output in several places. Spelled-out amounts add a stray group word, such as a thousands word, when that whole group is zero. МАКС ignores its last argument. Text containing a plus or minus, such as a date or a code, is sent through arithmetic even when it is not an expression, and any leading text is lost. ИНН(...) leaves its wrapper in the output. The operator scan misses '*' and '/'. Generated documents need correct amounts and values, so each of these should produce the expected result.

The fixes are separate, so I take them one at a time. In the number-to-words routine, a two-digit chunk below 21 always prepends aMas0[i, value]. For a zero chunk in a higher group, that entry is probably the bare group word, so a number like one million comes out with an empty thousands word. I want to prepend only when the chunk is nonzero, when i is 0, or when the digit left in lcTarget just before it is not '0'. That last test should keep cases like "200 000", where hundreds carry the group. Tests should cover 1000000, 1200000 and 200000.

МАКС loops y from 0 to the separator count. The other calls to a_get_param pass 1 and 2, so it is probably 1-based. That means index 0 yields junk and the last value is never read, so the loop should run from 1 through count+1. For arithmetic, any '+' or '-' in tmp3 replaces returnString with arifmetic(tmp3). This drops the tmp1 prefix set just before and mangles plain text such as dates. I apply it only when returnString still equals tmp3 and arifmetic's output differs from tmp3 with spaces removed. This is cheaper than writing a real expression detector. It does call arifmetic twice, which I accept.

ИНН replaces s1, which is only the argument text, so the "ИНН(" and ")" around it stay in the output. I want to replace the whole call text as grabFunc returns it for "ИНН" with parentheses. How grabFunc treats nesting still needs a look. In the operator scan, the '*' and '/' checks read result[a2] instead of result[a3]. The fix is to index a3 for all four operators. A test should place '*' right after a number.